This weapon test spells out by hand the whole click-and-wait sequence for starting the first campaign level, copying what the campaign tests already keep as a shared sequence. I want one definition reused, so a menu-flow change only needs fixing in one place.

Right now the test passes `game.Run` a long literal list. It waits frames, opens WndMain/Button_Level, picks chapter 0 level #0 in WndLevel, presses WndLevelReady/Button_Start and waits 200 frames. Only then does it do its own work: the attack, victory, the account screen and the `Label_MaxHurtValue "60"` check. `CampaignTests.StartLevel1` already holds the opening navigation, but it is private, so other test classes cannot use it and the copy here can drift apart from it.

I'll make `StartLevel1` internal and build the argument list with `GameProcess.Then(CampaignTests.StartLevel1, ...)`, adding the test-specific commands after it. I still need to check two things. First, that `Then` joins a string array and trailing strings in order into something `Run` accepts. Second, that `StartLevel1` really ends with the Button_Start click and a wait long enough for WndCombat to appear, since the inline version waited 200 frames. If the timing differs, the attack press could miss. The assertion itself stays the same.